The server list panel code has single-use local variables that are assigned once and used right away: the collected edit-time rows, the online comparison result, the freshly fetched row component, and the room entry and row in the setup loop. They add noise without adding meaning. Tidy them away so the panel reads like the friends, clan and chat UI code being cleaned the same way. Nothing the player sees should change.

In ServersListPanel several values are stored in a local variable only to be used on the next line. The array from PageRoot.GetComponentsInChildren<ServerLine>(true) is kept just to loop over it and destroy each row. The sort comparer stores onlineCmp only to return it. The pool-filling code keeps a ServerLine from lineGO.GetComponent only to add it to roomLines. The loop over roomsOfGivenType pulls out roomEntry and line only to call Setup. Inlining each of these gives the same behavior with fewer names.

The order of evaluation has to stay the same. The foreach still walks the array once. The comparer still returns r2.online.CompareTo(r1.online), so online stays sorted descending, and the comparisons before it keep their early returns. The pooled row still gets its parent, position and scale set before its component is added to roomLines. I keep the comment about edit-time rows and the "online descending" note. The friends, clan, chat, cluster and entry UI scripts get the same kind of inlining. No new tests are needed, but a quick check that the server list still orders rows and fills them as before would confirm nothing moved.